A new database has no card box. Factors taken off a credential, or left behind when a person is deleted, lose their credential and show up nowhere in the administration tree. Fresh databases should hold the card box (the credential template) with a factor template, so loose factors appear under it and new or imported credentials have a template to start from.

The initial data seeds the administrator, system objects, common commands and the "None" time attendance mode, but no credential template. Because of that, moving a factor to the card box only sets its AccessCredentialID to null, and the tree has no card-box node to list it under. I seed an AccessCredential named "Card box" with IsTemplate set, and a CredentialAuthenticationFactor "Factor template", also IsTemplate, linked to it. The factor needs the card box's ID, so I call SaveChanges after adding the card box and before adding the factor. I could have given the card box a fixed ID instead, but that would probably clash with identity columns, so I save first.

Other code changes with this. Moving a factor to the card box, and deleting a person with moveFactorsToCardBox, should point the factor at the template's ID, and should still work when no template exists. Card-box queries should also pick up older rows whose credential is null. Import tests that expect exactly one credential or one factor now have to skip the template rows. A UI test should move a card's factor to the card box and check that the card box node lists exactly that factor and not the factor template.